When I query the current connection through QueryInterfaceEx, network names longer than 16 characters come back cut off. The returned SSID should be complete up to 32 characters, the same length the profile lookups already return, so the names agree.

QueryInterfaceEx hands QueryInterface a 32-byte buffer for the SSID and decodes it with Encoding.Unicode, then trims trailing nulls. At two bytes per UTF-16 character, that buffer holds at most 16 characters, so anything longer is silently truncated. The existing comment already admits this. The profile getters use a larger SSID size, which the new comment gives as 32 characters. So the same network can show one name from a profile query and a shortened one from the interface query.

The fix is to grow the buffer to 64 bytes, which is 32 UTF-16 characters, and to reword the comment. I'm not adding a length parameter or changing how the string is decoded. The TrimEnd on '\0' still removes unused space, so shorter SSIDs come out the same as before. I should check that the native QueryInterface writes no more than the buffer it is given, probably by taking its length from the array. A test should pin down that a 32-character SSID comes back whole and that a short one has no trailing nulls.